In the segment simulator, a very large plan breaks. Setting a row to prefix /1, or adding rows whose total reaches 2^31 addresses or more, overflows 32-bit arithmetic. The result label should show the correct total, nodes and remaining count for such plans instead of failing or showing wrong numbers.

SegmentCalculation sums GetRequiredNodes() over DC.BindList into an int. Later it turns the block size into an int with Convert.ToInt32 on a string of "1" padded to 32 - does + 1 characters. A /1 block is 2^31, and that string no longer fits in Int32. So both the parse and the sum overflow at the top of the range. The real fix is in the type, not in range checks. GetRequiredNodes is becoming long, so totalSeg has to be long to accept it. The total also has to come from Convert.ToInt64 into a long, so that total - totalSeg is computed in 64 bits. Clamping the prefix or catching the overflow would hide valid plans.

Convert.ToString(totalSeg, 2) accepts a long, so building the binary string still works. The zero-count logic that follows still needs a look, to check it assumes nothing 32-bit. A test should pin down the case where a single /1 segment is the whole plan. Its label should read "Total = 2147483648,  Nodes = 2147483648,  Remains = 0".